The test helpers that stand up runs, maps and fights repeat small bits of setup from file to file. Several test classes each make their own empty prefab under the shared prefab holder. Fight tests always stand the scene and then add a hero group as two separate calls. Killing the enemy is tied to waiting for the victory panel, so a test that only wants the killing blow cannot use it. I want these shared once, so each test reads as its scenario and not as plumbing. The tests must behave exactly as they do today.

Today `RunFight.KillEnemy` does two jobs. It waits up to 600 steps until exactly one attackable enemy is left, hits that enemy for its remaining `Life`, and then waits up to 600 steps more for `PanelLittleVictory` to become active. Both of its callers here, the run test and the blessing test, want the whole sequence. A scenario where the fight should not end on that panel, or where the test wants to check something between the blow and the panel, cannot reuse it. I'll keep `KillEnemy` as the blow alone and add `WinFight`, which calls it and then waits for the panel. The two current callers switch to `WinFight`, so their timing and assertions stay the same. Any other caller of `KillEnemy` in the project still needs a look, because after this it no longer waits for the panel.

`MapScene` has a private `Prefab(string)` that makes a `GameObject` and parents it under `RunScene.Prefabs`. The tutorial tests have a near copy, `FightPrefab`, which also registers the object in the Fight collection. The narrative event tests and `RunScene`'s own shop root do the same two lines inline. Rather than make `MapScene.Prefab` public, I'll put one `EmptyPrefab(name)` on `RunScene`, since `RunScene` owns the inactive holder (`s_prefabs`). It parents the object there and registers it in no collection. The map's environment, destination, node and link prefabs are used by direct reference and never loaded by name, so not registering them matches what the private helper did. The Fight-collection variant becomes `FightScene.Prefab(ResourcesFight)`, probably built on `EmptyPrefab` plus `AddPrefab`, so the tutorial and cannon-bullet setups stop carrying their own copy.

In the blessing test and several narrative event tests, `FightScene.Stand(HeroClass.Warrior)` is always followed by `FightScene.Group(HeroClass.Warrior, 4)`. Folding these into `StandWithGroup(heroClass, count)`, which returns the `HeroGroupView`, removes a pair that is never used apart in those places. It still leaves `Stand` and `Group` for tests that need them separately. One edge case is in the tavern test, where `SetGold(100)` currently sits between the two calls and will now come after the group is built. I believe gold plays no part in building the group, but that ordering is worth a check.

Other small changes ride along. The tutorial tests build `ClassData` for missing classes inline with reflection-free code but keep a `System.Reflection` import. That loop moves to `RunScene.AddClasses`, so the import can go. `RunScene.Fill` is only used inside `RunScene`, so it can become private, which keeps the helper surface small.

I considered having `KillEnemy` take a flag for whether to wait for the panel. Two named methods read better at the call site and match how the other helpers are named after what the player sees. For the prefab helper, a single one on `RunScene`, with the Fight registration layered on in `FightScene`, avoids each scene class growing its own almost identical copy.

These are test helpers, so what has to hold is that every affected test passes unchanged. The run test must still reach the victory panel before `ClickNextLocation`. The blessing test must still see the benediction panel first, then the victory, and then an even gold reward. The map tests must still find their node, link and destination prefabs under the holder. The tutorial's hand, arrow and fireball prefabs must still load from the Fight collection by name.